The "is needed" checks on input fields always apply, with no way to say when a field is actually required. Some inputs should only be mandatory in certain situations, so these checks need to become switchable per field. The partial factors γs, γc and αe, and the other fields that are required today, must keep reporting "is needed" exactly as they do now.

Today each mandatory rule (DoubleMandatoryRule, LengthMandatoryRule, ForceMandatoryRule, TorqueMandatoryRule) takes only a message factory, so a missing value is flagged whenever the property is validated. The only gating is at the property level, as Dtop and Dbottom do through their ValidatableProperty condition. That condition also disables the positivity and bound rules, so it cannot make just the "is needed" check conditional. I am giving the mandatory rules a second argument, a predicate that decides whether the requirement applies. I want it passed explicitly at every call site rather than taken from a default, so each site states its intent. For GammaS, GammaC and AlphaE, and for the other existing users such as WkMaxCoefficient, the load-section forces and moments, Dtop, Dbottom and Offset, I pass () => true. That keeps today's behaviour.

Nothing else in the partial factor set moves. DoubleGreaterThanZeroValidationRule still rejects zero and negative values, and the rule order stays the same. The matching view model also follows the renamed ObservableProperty parameters (getter, setter, onChanged, validation), and any other construction sites need the same update. A test should check that a missing γs still gives the IsNeededErrorMessage text with "γs". It should also check that a mandatory rule whose predicate returns false reports nothing for a missing value.